APEnvironment still offers a way to create a device-description builder component, looked up by a hard-coded component GUID. DTM installation now adds device types through the device-description factories, so this route is dead weight. It should go, leaving the environment facade with only the services still in use.

Today APEnvironment keeps a private GUID, GUID_DEVICEDESCRIPTIONBUILDER. CreateDeviceDescriptionBuilder asks ComponentManager.Singleton.CreateInstance for that GUID and casts the result to DeviceDescriptionBuilder.IBuilder2. The DTM install dialog checks each factory's CheckRequiredProtocols and calls AddDtmToDeviceRepository on the factories in FdtHelper.DevDescFactories. Installing therefore no longer needs a builder instance from the component manager. Keeping the accessor, even marked obsolete, would leave a cast and a hard-wired component GUID that nothing should rely on. So I delete both the constant and the method rather than just deprecating them.

Before I do that, I need to search the solution for remaining callers of CreateDeviceDescriptionBuilder. Any leftover caller would fail to compile and must move to the factory path. I also need to check whether a using directive or reference for the DeviceDescriptionBuilder namespace becomes unused. The check is that the build succeeds and that installing checked DTM device types still returns their identifications through the factories.